In the shared controls, a negative-number edit box lets a minus sign be typed anywhere, so values like "12-3" get in. Switching the data language from its popup menu also fails and leaves the menu items' enabled state wrong. Both should work: a minus only at the front, and a clean language switch.

The numeric KeyPress handler accepts '-' when allowNegative is set and the text has no '-' yet. It never checks where the caret is, so a minus can land in the middle or at the end and produce text that is not a number. I will also require edit.SelectionStart to be 0. I am not adding a parse-on-change check, because the handler already filters one key at a time and the same caret test is enough here. The '.' rule stays as it is.

The language switch loops over menu.ItemLinks as BarItem. Those entries are BarItemLink objects, so the cast probably throws before the items are toggled and before the caption and DataLanguage are updated. I will loop over BarItemLink and use lan.Item for Name and Enabled. The caller has to pass the clicked BarItem (e.Item) and not sender, since ChangeUserDataLan casts its argument to BarItem. The tests must click lan.Item rather than the link, then check that the list shows the other language's names and switches back.